On level 91, finishing with exactly 5 destroyed things awards no star at all. Fewer than that earns two or three stars, and 6 to 11 earns one. A player who does slightly better than the one-star range should not end up with nothing. Exactly 5 should award one star.

Reload91 picks the star rank from Destroythings91.destroynum. Below 4 it is the three-star block. The two-star block's exact condition lies outside the lines I'm changing, but the band comment gives it as 4. The one-star block checks destroynum < 12 and destroynum > 5, so a count of exactly 5 matches no band and falls through like a result of 12 or more. That gap is the bug. The comment even describes it as a band that awards nothing, which reads as an accident, not a design choice. The smallest fix is to widen the lower bound of the one-star check to > 4, which makes that band 5 through 11. I'll update the comment so it no longer says 5 gets nothing.

I leave the two-star block alone. I should confirm its condition really stops at 4 so the bands still don't overlap. The one-star body also guards on !rank3lvl91 && !rank2lvl91, so it won't downgrade a level already cleared at a higher rank.

Tests should check that counts of 4, 5, 11 and 12 give two, one, one and zero stars respectively. They should also check that 5 sets rank1lvl91 and adds one to score.CurrentScore.